The return-void rule check that reads a returned serial unit's state casts the SQLite column value to int even though it is already an int. This redundant cast adds noise and likely trips analyzer warnings. Remove it without changing behaviour.

When the void check loads a serial unit, it builds a tuple of state, sold flag, location and serial number from a query on the serial table. The State element wraps raw.sqlite3_column_int in an explicit (int) cast. That call already returns int, because SQLitePCL's raw.sqlite3_column_int is declared to return int. So the cast does nothing. It makes the line look as if a narrowing or type conversion happens, and a style analyzer probably reports it as unnecessary.

I drop only the cast and leave the query, the binding through SecurityRowStamp.BindUid, and the tuple element names as they are. The tuple's State type stays int, so comparisons against ReturnedUnitState values later are unaffected. Other spots in the project probably carry the same redundant cast and are worth checking in the same pass. No new test is needed because behaviour is identical. The existing return-void rule tests should still pass, and the build should show one fewer warning.